Several methods in this class are hard to read and some names mislead. A node holding a program description is called `programNumber`, a sorted zone list is misspelled `soltedZonesList`, and a split "hh:mm" array is called `temp` right next to a `temp` temperature field. A dictionary is bound to a variable named `copyProfilesDescr` even though it is not a copy. There are also split declare-then-assign statements and a stray extra brace block. I want this code tidied so it reads honestly, with no change at all in behaviour or output.

The present code works, but several names say the wrong thing. In the method that reads a project's program description, the result of `SelectSingleNode(xpathQuery)` is stored in `programNumber`, yet the query ends in `/descr`, so the node is a description. The debug line still prints "programNumber:", and I leave that text alone so the log output does not change. I only rename the local to `programDescr`. In two places, in `CheckProfileValidity` and in the method that writes profiles back into the project, a `SortedList` is called `soltedZonesList`. That is a typo for "sorted", and I fix it in both places so they match.

The misleading name that matters most is in the rename routine that updates `profilesDesc`. Right now it does `Dictionary<string, string> copyProfilesDescr = profilesDesc;` and iterates that. The existing comment already admits it is the same dictionary, not a copy, but the variable name still suggests otherwise. A reader might trust the name and think it is safe to keep iterating after a write. I drop the alias and iterate `profilesDesc` directly. This changes nothing at runtime because both names point to the same object. I keep the part of the comment that explains why the loop breaks right after assigning a value, since modifying the dictionary and then continuing the enumeration would throw. Making a real copy is another option the old name hints at, but that would change the logic, and it is not needed while the loop breaks.

The rest is mechanical. Some statements declare a variable and assign it on the next line, for example `nodeList`, the `zone`/`day` pair in the profile loop, `xpathQuery` built from `""` with `+=`, and `keyDescPostfix` built through a separate `profileDescPostfixFormat` local. Each becomes a single initialization. The resulting strings are identical: the xpath is the same concatenation, and the format is still "{0}:{1}:{2}" with the same three arguments. In the profile reader, the array from splitting `untilTime` on ':' becomes `hourMin`. This avoids confusion with `profileObj.temp`, which holds the temperature read from `t`.

`containsSequence` has an extra block of braces around its body. I remove that nesting. The condition stays exactly as it is: true when the source contains "1", "2" and "3", otherwise false.

For edge cases, I need to be sure nothing reorders or adds evaluation. `int.Parse` on the zone keys still runs in the same places and still throws on a non-numeric key, as the nearby comment says. The `zone` and `day` attributes are still read before `CheckTemperatureProfile(itemProfile)`, in the same order. The iteration bounds over `sortedZonesList.Count` are unchanged. Every renamed local is scoped to its method, so nothing else in the class or project depends on these names. Still, I should rebuild and search for any leftover `soltedZonesList` in this file.

Since nothing should change in behaviour, tests should confirm that equivalence rather than new features. Useful checks are these. Zones come back from the profile read/write round trip in numeric order of their ids. Renaming a program updates the `profilesDesc` entry whose key ends in the "leaf:type:number" suffix and leaves the others alone. Parsing "hh:mm" `untilTime` values produces the right hour and minute. `containsSequence` returns true only when all three digits are present. If tests like these already exist, they should pass unchanged.